When the server settings are reset, the current session stays attached to the old server until something else happens to break it. The session should drop right away and reconnect on its own, the same way it does when the connection checker finds a dead link. The tray-icon library is also being moved from Hardcodet to H.NotifyIcon, so leftover references to the old package have to go.

This session class already knows how to tear a connection down: it raises SessionChanged, clears the job price and deletes all jobs. It also has a static reconnectionTimer. What it lacks is one entry point that the settings-reset code can call to say the server has changed. I want that entry point to behave exactly like the connection checker's recovery path: call Disconnect, then start reconnectionTimer. That way a settings change and a lost connection end in the same state. I'd rather not route this through ResetConnectionChecker, because that method is about the checker, not about giving up the current server. I'd also rather not open a fresh connection inline, because the retry logic already lives behind the timer.

Some edge cases need a look. Disconnect may be called when no session is open. Starting reconnectionTimer while it is already running should be harmless, but that depends on the timer type. The settings-reset code has to call the new method. While I'm here, the Hardcodet.Wpf.TaskbarNotification using has to go from this file as part of the H.NotifyIcon switch. I should check that nothing in this file still uses a type from it. A test should confirm that after the call the session is disconnected, the job list is empty and the reconnection timer is running.